The database helper class is hard to read. Locals that hold a data adapter are called `sqlComm`, as if they were commands, and data sets have the cryptic name `dzb`. Two methods create a new connection to the master database in a local called `con`, which is easy to confuse with the connection the rest of the class uses. The parameter code also has unneeded `(object)` casts. I want these spots cleaned up so each name says what it holds and the code reads plainly. Behaviour must stay exactly the same: same queries, same parameter values, same results.

The class has a few places where names mislead. The database listing code builds a `SqlDataAdapter` over `SELECT * FROM master..sysdatabases`, stores it in `sqlComm` and fills a `DataSet` called `dzb`. The general SQL execution method does the same with `sqlComm`, `dzb` and a `SqlCommandBuilder`: it sets `SelectCommand.CommandTimeout` to `TimeOut`, fills into "table" and copies `Tables[0]` into `tabela`. In both places `sqlComm` is an adapter, not a command, and `dzb` tells a reader nothing. I will rename them to `adapter` and `dataSet`. The calls, their order and the `Dispose` calls stay as they are.

`DefaultDataDirectory` and `DataDirectoryFromArch` each create a new `MsSQL` against the "master" database using `sServer`, `sUser` and `sPassword`, and put it in a local named `con`. Nearby methods such as the table and column existence checks use `con` to mean the instance's own connection, which is probably a field. That makes these two methods hard to read, because `con` here is an unrelated object pointed at master. It is also easy to edit the wrong one later. Naming the local `master` says what it is and stops it hiding the member. Both methods still call `ExecSQLScalar` and `ExecSQL` on that new object, and they still cut the path at the last backslash.

In the existence checks the parameters are passed as `(object)table ?? ""` and `(object)column ?? ""`. The cast is not needed. `table ?? ""` is already a string expression, and `AddWithValue` takes `object`, so the value that reaches the parameter is the same. A null name still becomes an empty string, not `DBNull`, so the count query gets the same input. I am dropping the casts to reduce noise. I will not change how nulls map, because callers may rely on a null name simply returning false.

I thought about doing more, such as wrapping adapters in `using` blocks, removing the unused `builder`, or reshaping how `Tabela` is cleared and reassigned. Each of those changes disposal timing or control flow, and that is a behavioural change that should be reviewed on its own. This task is limited to names and redundant casts. The queries, the RESTORE FILELISTONLY string building and the `dt.Select` filter stay as written.

The renames are all local to a method, so nothing outside the class should be affected. I still need to check that no other member is already named `adapter`, `dataSet` or `master` in a way that would clash or cause confusing shadowing. I also need to check that `DataSet` as a type name and `dataSet` as a local do not collide where they are both used. C# is case-sensitive, so `DataSet dataSet = new DataSet()` compiles, but it is worth a quick build to confirm.

Tests should show that nothing changed. The database listing should return the same names for the same server. The SQL execution path should return the same table and keep honoring `TimeOut`. The existence checks should return true for a known table and column, false for a missing one, and false rather than throwing when passed null. That last case pins down that dropping the cast kept the empty-string fallback. `DefaultDataDirectory` should return the same folder with its trailing backslash.